The test setup that builds a company, a customer and a job writes the customer row with a hand-written SQL INSERT through the raw database helper. The comment beside it says no object can write a customer. Customers can now be written through the customer object. The fixture should create its customer the way the application does. Then the test exercises real code, and it stops depending on tbl_Customer column names and SqlCe parameter plumbing.

Right now the setup inserts a company through objCompany and loads it. For the customer it falls back to building a SqlCeCommand with @Id and @Company parameters. It passes a literal INSERT into tbl_Customer to Backend.Database.Database().SQL_INSERT, with Billing_Terms hard-coded to 0. The job is then created against that Guid. The justifying comment is out of date because objCustomer exposes Insert_Customer. Keeping the raw SQL means the test quietly bypasses whatever defaults or validation that method applies, and it breaks if the table schema moves. So I'll build an objCustomer with a fresh Customer_Id_Number and the same name and address values. I'll give the phone, fax and email fields empty strings, since the insert probably doesn't accept nulls there. Then I'll assert that Insert_Customer returns 1, matching how CreateJob is checked. The job then takes customer.Customer_Id_Number.

One thing to confirm is how objCustomer ties a customer to the company. The old SQL set Company_Id_Number explicitly. I'm not setting it, on the assumption that Insert_Customer takes it from the loaded company, which would explain why Load_Company runs first. That needs a look. Once nothing uses SqlCeCommand, SqlCeParameter or SqlDbType, the System.Data and System.Data.SqlServerCe usings go. The rest of the fixture should behave as before, with the customer now written through real code and the insert count checked.